Several names in the shared Util helpers hide what the code does. In the SetColor overload that reads the colour-blind setting, the local flag is called `_is_cell`, but it is really the value passed as `origin_color`. The two character tables used by `enc` are called `aaaaa` and `bbbbb`, and its loop uses `achar`, `bchar` and `zzz`, so it is hard to tell which table is the input and which is the output. I want these names to say what they hold, with no change in behaviour, so the helpers are safe to read and maintain.

Today the three-argument `SetColor` reads `UI_CONFIG_TITLE_BLIND` from the config. It turns the value into a bool by comparing it with zero, stores it in `_is_cell`, and passes it on as the `origin_color` parameter of the four-argument overload. The local name says nothing about colour, so I'll call it `_origin_color` to match the parameter it feeds.

In `enc`, the data is Base64-encoded and then each character is looked up in one table and swapped for the character at the same position in the other. `aaaaa` is the table being searched, so it holds the plain characters. `bbbbb` supplies the replacements, so it holds the cipher characters. I'll name them `plain_chars` and `cipher_chars`, call their char arrays `plain` and `cipher`, and call the index `k`.

This is a rename only. The table contents, their order, the `break` after the first match, and the skipping of characters found in neither table must all stay exactly as they are. I'll keep the strings byte-for-byte. The fields have no access modifier, so they are private to the class. Even so, I still need to search the class for other uses of `aaaaa` and `bbbbb`. A matching decode routine probably exists and searches the tables the other way round, and it must be renamed at the same time or the build breaks. The same kind of clean-up is going on in other scripts, where vague locals like `self`, `obj` and `n` get descriptive names.

A test should fix `enc` output for a few sample strings before and after, and confirm that `SetColor` still forwards the config-derived flag unchanged.